The database updater's XML update scripts no longer build against the current data-definition and storage libraries. The script that clears uninitialized SubDefinition types and remaps the retired cache component types still refers to an enum member and to component classes by symbol. It should keep recognising exactly the same stored names it does today, and build without depending on whether those types still exist or keep their names.

Right now the SubDefinition cleanup compares the first Type element's value with ComponentType.NotInitialized.ToString(), and RemoveEmpyComponentTypes builds its three sets (empty, basic and process components) from nameof(Filter.AlertMessagesGridComponent) and the other Filter members. Those symbols tie a one-off migration to the live model. Other updater scripts also have to move with the libraries: StorageContext gives way to CheckDocumentAdditionParameters, UpdateTableAndProperty to UpdateTablesAndSave, ProjectDefId to Project?.Id, and TypeUtils now has to be qualified through Common. So I expect these enum and class references no longer resolve, or will stop resolving, and I still need to confirm which.

Whatever the cause, the values a migration matches are the names already written in old stored XML. They are historical, so they belong in the script as string literals rather than as references that can be renamed or deleted. Keeping a private copy of the old enum or classes would work too, but that brings back the same coupling for no gain. Enum ToString and nameof both return the bare name, so "NotInitialized", "SwimlaneComponent" and the other literals match exactly what the old expressions produced, and behaviour stays the same. I need to spell every name exactly, because a typo would silently skip a component. I also need to check whether the file's using directives are now unused or point at namespaces that have moved. A test should feed in a SubDefinition whose Type is "NotInitialized" and check that the element is removed and the container is marked as changed. It should also check that each listed component type is sorted into its correct group.